Several behaviour tests never let the physics actually run. They inject collision and trigger messages by hand and then check the reaction. This means they do not show that a moving body, or a collider parented under a rigidbody or under a static object, really produces those events. They also do not show where the contact point lands. I want these tests to set up real colliders, rigidbodies and velocities and let the simulation deliver the contacts. That way the behaviours are checked against what the host's physics actually does, not against messages we made up.

Right now the sleeping-body test creates a "Wall" with a BoxCollider and calls Physics.QueueCollision with a made-up contact at (1, 0, 0). It checks that the constraints stay FreezeAll. It then repeats this with a "Wheel" collider under a "Car" that has a Rigidbody, and checks that the constraints drop to None and that "Sparks(Clone)" sits exactly at the invented contact point. The ResetBoundary test works the same way. It puts the car at (100, -50, 0), far from the boundary, and queues OnTriggerEnter directly. None of this proves the simulation would ever send those events. The boundary test does not even need the boundary to have a collider. Other suites are moving away from hand-queued events in the same way.

For the first case I build something that really falls through. "Shot" starts at y 3 with a Rigidbody moving at -20, with a child "Tip" collider, and is then reparented under a "Static" object. After 10 frames I check that it has passed below -1 and that the constraints are still FreezeAll. Probably the script looks at the root's rigidbody, so a collider whose root has none should not release the body. That still needs a look. For the release case, the car starts at x -3 with gravity off and velocity 10 along x, and the wheel is parented without keeping world position. I use RunUntil with a bound of 30 frames instead of a single frame, because the contact now takes time to happen.

The contact point is no longer something I choose, so an exact Vector3 check on the sparks would be brittle. I only check that the spark's x lies between -1 and 0, which is the side the car comes from. The existing check that the script is gone after 1.1 seconds stays as it is.

For the boundary, the ResetBoundary object gets a trigger BoxCollider. The car is placed at (0.5, 0, 0), overlapping it, with a non-gravity Rigidbody and a body collider parented without keeping world position. One frame should then be enough for the trigger to fire and move the car to (0, 10, 0). The tests should pin down three things: a child collider of a rigidbody triggers the reaction, a collider under a non-rigidbody root does not, and overlapping a trigger resets the car within that single frame.